The core time-tracking configuration types its RodzajBlokady setting (how the day that closes a month for requests is counted) with the Interpretacja enum from Soneta.Kadry.Config. That ties the module to the Kadry configuration assembly just to describe one of its own settings. It also means any change to that external enum silently changes what our stored integer values mean. I want the setting typed by an enum the module owns, with the same stored values, so the module no longer needs Soneta.Kadry.Config for this. Existing saved configurations must read back unchanged.

Right now TimeTrackingCoreConfigRow keeps RodzajBlokady as Soneta.Kadry.Config.Interpretacja. That type is repeated in several places. It is the record field. It is the cast in the record's load path, which reads an int through creator.Read_int() and casts it. It is the RodzajBlokadyBeforeEdit delegate field and the AddRodzajBlokadyBeforeEdit registration method. It is also the public property captioned "RodzajBlokady". The helper namespace that the verifiers use imports Soneta.Kadry.Config only to reach the same enum. The dependency exists purely for this one setting.

I'm going to put a module-owned enum named Interpretacja in dorbenor.timetracking.core.Helper. It will sit next to the settings class the verifiers read, and I'll drop the Soneta.Kadry.Config using there. Then I'll retarget every occurrence in the row class to the fully qualified dorbenor.timetracking.core.Helper.Interpretacja. Writing out the full name keeps the row file consistent with how it already spells types. It also avoids any clash if some other using brings an Interpretacja into scope. I could add a using alias or keep the external type and wrap it. But a wrapper would still need the Kadry assembly, and the goal is to drop that reference for this setting.

The real risk is persistence. The value is stored as an int and cast on load, so the new enum's members have to keep the same ordinal positions as the members the stored data was written with. If the order is off, an existing configuration quietly changes meaning, for example from a day-of-month rule to an end-of-month rule, and nothing fails. I'll declare the members in that order with default numbering: Dzien, OdPierwszegoDnia, OdPoczatkuMiesiaca, DoOstatniegoDnia, OdKoncaMiesiaca, OdKoncaOd2Miesiaca, PrzedKoncemMiesiaca, NastepnyDzienMiesiaca, NastepnyMiesiac, doODnia, dooddnia, odatygodniaalist. Why the last few are named the way they are is unclear to me, but I'll keep them so the indices line up. An out-of-range stored int still casts without error, the same as before.

Other code has to move along with this. Anything that subscribes through AddRodzajBlokadyBeforeEdit has its delegate signature change. The verifiers and any switch statements on RodzajBlokady probably still refer to Soneta.Kadry.Config and need their usings updated. The business schema or XML that produces this row class probably names the enum type too, and has to be updated or regeneration will undo the change. The form or UI that binds the property likely just follows the new type, but I'll check it.

A test should pin the numeric value of every member to its expected integer. It should also round-trip a config row through save and load and check that RodzajBlokady comes back unchanged. Another test should confirm that an int stored before the switch reads back as the equivalent new member.